With selection enabled, hovering the mouse exactly over a chart value often gives no hover feedback: the value drawn on the cursor's pixel is not treated as under the cursor. Hovering a plotted point should reliably reach the topmost chart drawn there.

In the mouse-move handling, when cuaSelection is set, the panel walks Charts from the end, since later charts are drawn on top. It passes Types.Rect(X, Y, X, Y) to IsSelectable and then to MouseHover on the first chart that accepts it. That rectangle has zero width and height. Under the usual exclusive right/bottom convention it probably contains no pixel at all, so a value drawn on the cursor's own pixel fails the hit test.

I want a small box around the cursor, Rect(X - 1, Y - 1, X + 1, Y + 1), which spans the cursor's pixel. I prefer this to changing how each chart type's IsSelectable treats degenerate rects, because that would touch every chart class. I also don't want a wider box, which could hand hover to a neighbouring value or to an underlying chart. IsSelectable and MouseHover must get the same rect, or the chart that accepted the hit could hover a different area. The reverse search and the break after the first hit stay. A test should put a value at a known pixel, move the mouse onto exactly that pixel, and check that the chart receives MouseHover.